On the form for assigning books to work types, the add/edit dialog is modeless, so the grid stays usable while it is open. If a user clicks Edit on a row and then selects a different row before confirming, the update goes to whichever row is current at confirm time. That row's keys are used in the UPDATE, and its cells are overwritten, which silently corrupts the wrong record. Add and Edit can also be started together because they share one dialog. Confirming an edit must always apply to the row the user chose, and only one of Add or Edit may be active at a time.

Right now buttonEdit_Click disables buttonEdit, sets dlg.flag to 2, shows the shared dialog with Show(this) so it is modeless, and fills its combo boxes from dataGridView1.CurrentRow. The confirm path for flag 2 reads dataGridView1.CurrentRow again. It uses Cells[2] and Cells[3] as the old key values in the UPDATE parameters, and afterwards writes the new names and codes back into that row's cells. Because the dialog is not modal, CurrentRow can change between opening and confirming, so the wrong database row gets updated and the wrong grid row gets rewritten.

My fix is to capture the row when Edit is clicked. I'll add a DataGridViewRow field, editRow, set it from CurrentRow in buttonEdit_Click, and have the confirm path use editRow for both the key parameters and the cell updates. Switching to ShowDialog would also stop the row from changing, but the comment on the Add handler describes a deliberate pattern: the button stays disabled and MyConfirm or MyCancel re-enables it. I don't want to change how the dialog behaves, so capturing the row is the smaller change.

The second problem is that dlg is one shared instance driven by dlg.flag. Pressing Add while an edit is open flips flag to 1, and the reverse flips it to 2, so the confirm would run the wrong branch. I'll have the Add handler return when buttonEdit is disabled, and the Edit handler return when buttonAdd is disabled, next to its existing null check on CurrentRow. Each button's enabled state already acts as the "in progress" marker, so no new state is needed. The edit-failure path already sets buttonEdit.Enabled back to true, which keeps that working. I'm not sure every cancel path re-enables both buttons; MyCancel still needs a look.

A test should open Edit on row A, select row B, change values and confirm. Only row A should change, in the grid and in the database, and row B should stay untouched. A second test should check that clicking Add during an edit, or Edit during an add, does nothing. Edge case: if the grid is reloaded while the dialog is open, editRow could point at a stale row. That is probably worth checking next.